The solution's coverage workspace cannot be described by the usage statistics. Its snapshot container holds only the source-to-tree mapper and the reverse-coverage provider. It has no tree structure, no solution-based tree configuration, and no presentation state, such as whether namespaces are flattened or which target frameworks are excluded. Callers also cannot attach their own per-snapshot state, such as editor highlighting. The solution-state collector needs all of this so it can report what the user's coverage view looks like.

Today `AddSnapshot` copies the previous snapshot list, appends the new index file, and replaces `SnapshotContainer.Value` with a fresh `LightContainer`. That container registers the list, a `SourceCodeToCoverageTreeMapper` and a `CoverageTreeReverseCoverageProvider`. Nothing else lives there, so a consumer that resolves components from the snapshot container cannot find the tree structure, the solution-based configurator, or any presentation state. There is also no way for the owner of the workspace to put its own state in.

I want the container to carry a `CoverageTreeStructureProvider` over the same snapshot list, a `SolutionBasedCoverageTreeConfigurator`, and a new `SnapshotPresentationState`. I also want `AddSnapshot` to take a `params object[]` of extra components and register each one after the defaults. The unit-testing controller can then pass a `SnapshotHighlightingState` bound to the editor's highlighting setting. Because the whole container is rebuilt on every call, the caller has to pass these components each time it adds a snapshot. The controller does pass one on every call. I also note that the presentation state is created new on every call, so flatten and excluded-framework choices probably do not survive a new snapshot; that still needs a look. With `params`, existing callers that pass only the file still compile. The caller-supplied components are registered last, so whatever `LightContainer` does with a second registration of a component type decides who wins; I should check that.

The controller also needs to register the workspace with `IWorkspacesRegistry` the first time it binds. A test should open the solution and cover all tests. It should then check that the solution-state collector reports one workspace, the filters, and a highlighting state that follows the editor setting.